Several enemy and boss classes are cluttered with throwaway local variables that serve no purpose: a point built into a temporary only to be added to a list on the next line, a random value stored once and used once, and a `Bullet`-typed variable that each loop over a weapon list copies into before deactivating or drawing it. This noise makes the trajectory loading, death handling and weapon drawing harder to read and review. I want these spots simplified so the intent is obvious, with the game behaving exactly as it does now.

In this class the trajectory loader reads each line, splits it on commas, parses x and y, builds a `Vector2` into `pt`, then adds `pt` to `pts`. The temporary adds nothing, so I can construct the vector straight into the `Add` call. The bigger clutter is in `Dies`, `DrawAdditiveWeapon` and the main draw path: each declares `Bullet b`, then for every `Weapon a` in `cloudBullet`, `waveBullet` and `bombBullet` assigns `b = a` and calls `b.isActive = false` or `b.Draw(sb, gameTime, isGameAnimatingSprites)`. The assignment compiling without a cast suggests `Weapon` is a `Bullet` subtype, so I can use `a` directly and drop `b`.

The one thing I have to check is that going through a `Weapon` reference instead of a `Bullet` reference resolves to the same members. If `Draw` is virtual and overridden, or only defined on `Bullet`, nothing changes. If `Weapon` hides `Draw` or `isActive` with its own member, or if the `Weapon`-to-`Bullet` step is a user-defined conversion and not inheritance, calling through `a` would reach different code. I'll look at the `Weapon` declaration before relying on it. The rest is mechanical: the early `return` when `isDying`, the draw order of bomb, then cloud, then wave, and the death deactivation order all stay as they are.

I'm choosing to inline and use the loop variable directly rather than, say, changing the list element types or the loop variable to `Bullet`, because the aim is readability with no semantic change, and touching declarations could ripple into other code. The same pattern appears in many sibling enemy classes: trajectory loaders that name each `Vector2` before adding it, spawn code that stores `n.Next(8240, 13536)` in a local before building `position`, a bullet loop copying `b` into `item`, and small helpers that assign a vector to a local only to return it. I'll apply the same inlining there so the classes stay consistent, keeping every `Next()` call in its original order so the random sequence is not shifted.

Since behavior must not move, a test should pin down that a loaded trajectory yields the same points, that spawn positions from a seeded `Random` match, that dying deactivates every bullet in all three lists, and that drawing still calls `Draw` on every weapon in the same order.